When Windows logs off or shuts down while the Info window is open, that window refuses to close. It treats the session ending like a user clicking close and only hides itself. This can hold up or block the session end. The window should close when the Windows session ends, and a user's close should still just hide it.

Today frmInfo_FormClosing lets the form close only when the CloseReason is ApplicationExitCall or FormOwnerClosing. Every other reason, including WindowsShutDown, makes it call Hide() and set e.Cancel to true, so the instance stays reusable. A cancelled close during logoff or shutdown is a veto of the session end. I'll add WindowsShutDown to the reasons that let the close go through, and update the comment to match. I'm not dropping the hide-on-close behaviour, because the designer probably relies on reusing this instance. A narrow exception keeps that.

The existing Info test already toggles the window with tsbInfo_Click. I'll extend it by invoking the protected Form.OnFormClosing through reflection with a FormClosingEventArgs carrying CloseReason.WindowsShutDown, then assert that Cancel stays false. That pins down that the session end is no longer vetoed. It also needs a System.Reflection using.